The `Select Case` on `ST.SoilReinforcementOpts.STIFFNESS_PRESS_OPTION` in the MSE Dtmax calculation qualifies its cases with `CLS_SoilReinforcement.StiffnessPressureOptions`. That does not resolve to a defined enumeration, so the module fails to build. The two cases should refer to the stiffness pressure options the project actually defines, so that this calculation compiles again.

This branch picks how DT_max_range is computed. For `Allen_Horiz_Pressure` it calls `MSE_Dtmax` with 0.12. For `Allen_diagram_ver11_2020` it works out `Vt1cr` from (L2 - EL_Top) / L3. Both cases reach the enum through `CLS_SoilReinforcement.StiffnessPressureOptions`, but that enum is declared in `MOD_DeepCalculator` with the same two members. The qualified path therefore does not resolve. Because this code sits inside a partial of `MOD_DeepCalculator`, the simplest fix is to use the bare `StiffnessPressureOptions` name. I would rather do that than add a nested type to the class just to keep the old path. Other files are getting the same treatment, for example `WaveBaseMethod`, `CONNECTION_TYPE` and `eUnitSystem`.

The member names and their order do not change, so the branch taken and the numbers computed should stay the same. One thing still needs a look: the declared type of `STIFFNESS_PRESS_OPTION` should be this same enum, so that the comparison does not silently convert between enum types. A build of the module is the main check. A test should also confirm that each option still gives the same DT_max_range as before.